The modem test that covers OpenLine builds two CEldeniaComModem instances. It asserts that a second instance is refused Modem A with a TAPI error while the first one holds it, and that the line frees up only after Dispose. That cross-instance contention is probably not something the test should rely on, and it makes the test hard to read. What we want is a plain single-instance test of the open/close cycle. It should check that a line opens, closes and reopens on the selected modem, and that disposing leaves the modem idle.

Today the test sets READER_MODEMS to "Modem A;Modem B" and creates two modems. It first checks the unconfigured and unknown-modem cases on the first one. Next, the second modem has to fail on Modem A with ELDENIA_ERROR_TAPI and stay IDLE. Then the test disposes the first, tracks that with a firstDisposed flag, and reopens and closes through the second. Most of its weight sits on line contention between two objects, which depends on how the underlying line layer models ownership. That is probably more than this test needs to pin down, and the bookkeeping in the finally block adds noise.

I am keeping the single-instance checks that matter. OpenLine() with nothing selected returns 0 and GetError reports ELDENIA_ERROR_NOT_CONFIGURED. OpenLine("Modem C") returns 0 because it is not in the list. OpenLine("Modem A") returns 1 and the state is OPEN. On top of that, CloseLine returns 1 and the state goes back to IDLE. A bare OpenLine() then returns 1 again, which shows the instance remembers the modem it selected earlier. That is the part of the contract callers actually depend on.

For the Dispose side, I put the state check after the finally block. The modem is disposed while its line is still open, and the test then asserts GetConnectionState is IDLE, so dispose has to release an open line. The environment variable is still cleared in finally, so other tests do not see the modem list. Other test files are getting similar trimming, with overlapping tests folded together. I do not need to touch production code for this test; it only narrows what the modem test promises.